The DCB layout code writes the 3-pixel gap between buttons as a bare literal in many places. These include horizontal column positions, large-button heights, vertical stacking, and the overall bar size. The places are spread across several parts of the WindowElementDcb class. The gap should be defined once, so that it is clear what the number means and a future change to the spacing cannot leave the layout inconsistent.

Right now each layout routine hardcodes 3 in several ways. In the horizontal layout, the x for a column is column * 3 + (column - 1) * width. A large button's height is twice the button height plus 3, because it spans the gap between the rows. The vertical layout advances y by height + 3. The size calculation in the partial files uses (width + 3) * COLUMN_COUNT + 3. All of these are the same inter-button gap, but nothing ties them together. If one were edited and the others missed, the button bounds would stop matching the computed bar size. I will replace these with a single BUTTON_SPACING constant, probably declared next to COLUMN_COUNT, and set it to 3 so the output is unchanged.

Some 3s and other numbers I will deliberately leave alone. The first-row offset of 3, the second-row offset of 6 + height, the 9 in the horizontal height, and the +6 and +87 in the vertical size are margins or sums whose meaning is less clear. Folding them into the spacing constant would claim more than I know. The same substitution is needed in every partial that lays out or sizes the DCB, not just this one. A test should pin down that button bounds and bar sizes stay exactly the same for both orientations, including large buttons.